The rubbing helper, where the player holds a tool and strokes it over a spot and off again a set number of times, only lives with the eye scene helpers. New hand operation tests need the same gesture, and they should reuse it rather than copy it.

Today EyeScenes.Rub steps the engine, presses at the tool's position and calls OneDown. Then, for each stroke, it moves the pointer onto the place and steps, moves it to (0, 40) and steps again. Finally it releases and steps once more. Nothing in it is specific to the eye, because it takes a DragingScript and a Vector2. It sits in EyeScenes only because the eye tests were the first to need it. The hand tests also derive from World, so the natural home is World as a protected static. That beats public on a scene class, because only test worlds should call it, and it beats a second copy in HandTests.

Moving it means the EyeTests call sites drop the EyeScenes prefix and call Rub directly, which works because EyeTests derives from World. The body stays the same, so the eye tests should behave exactly as before. The existing spray and suction rub assertions on ArrowBTN, renrevik and the particles are what pin that down. I'm also dropping the Printed helper from World, since it probably has no remaining callers. That still needs a project-wide search before I remove it.